Printing the publish-audio list fails today: the Print operation always throws a not-supported error. Users with print permission need to export their search results to Excel, the way other master lists do. The export should contain only the audio rows the user is allowed to see.

Right now PublishAudioService.PrintBySearchCriteria is guarded by the Print permission, but its body just throws NotSupportedException. Anyone who is granted print rights gets an error instead of a file. The sibling services for photo and video are getting the same fix. They hand off to the shared DataToExcelHelper in RalreVel.Core.Report, passing the repository, the provider-specific entity instance from GetInstance, and the criteria. I'll follow that same shape so the export path stays consistent. That means importing RalreVel.Core.Report.

The important part is the row filter. An unrestricted export would leak audio that belongs to other users. I'll apply the same visibility rule that photo uses: the owner sees their own rows, and otherwise OpenIndc must match. In modal mode it must equal the current user id; otherwise it must equal "Y". A test should confirm three things. The owner's private rows appear. Other users' non-open rows do not. The IsModal switch changes which OpenIndc value qualifies.